There is no test showing that a tutorial sequence, once its delay has passed, plays the player's animation through the animation player. The armory's first-visit equip clip is a good case for it. A test is wanted so this behaviour stays covered and a silent regression can't slip through.

The neighbouring tests enter a tutorial prefab and check what follows, such as the locked-door mission and the GameOption.IsLockCharacterInput flag. None of them checks that the tutorial actually drives the player's Animator. The "combat1 L5" behaviour, where a tutorial plays the player's clip after its delay, probably works now, but no test guards it. If it breaks, the player would stand still during the armory tutorial and nothing would catch it.

I'll add one more fact next to the others. It uses Enter to load Prefabs/Tutorials/EquipInArmory and takes Player.characterAnimator.Animator. It first checks that layer 0 is not in the "Equip" state, so the test can't pass trivially. It then runs Step(200) and checks that the state is "Equip". I'm assuming 200 steps is past the tutorial's delay, which needs a check against the prefab's configured delay. No other files need to change.